The safety acceptance test panel finds its free-position control by looking up the layout manager and free-position control with hard-coded string ids. These can silently drift from the ids the mask actually uses. The lookup should use the shared id definitions so the panel stays consistent.

Right now the code opens the control panel mask through IUIEngineServices. It then reaches into container.Controls with the literal keys "LayoutManager" and "FreePositionControl". The comment admits the path only "matches" the LayoutManagerControl and FreePositionControl ids, so nothing ties the literals to those ids except the comment. If someone renames an id, the indexer quietly returns null, m_Control stays null, and the test panel simply shows nothing. There is no compile error. I want the lookup to read Constants.UIEngineIds.LayoutManagerControl and Constants.UIEngineIds.FreePositionControl directly. I still need to confirm those members exist there with values matching the current literals. The "this path matches" part of the comment then becomes redundant and can go.

The null-conditional behaviour stays the same. A missing LayoutManager still leaves m_Control null, and Dispose still releases the engine, so I keep that part of the comment. A test should open the mask and assert that m_Control resolves to the free-position control. It should also cover a container without a layout manager, checking that m_Control ends up null without throwing.